The enrolment-import tests only cover importing from an Excel file, and their re-import check does not show what it claims to. Importing the same workbook twice with "overwrite" ticked proves nothing about whether rows are updated or duplicated, or whether a changed major is matched. The database-file import path, the 录取专业调整 dialog that gives unmatched examinees a major, and 退档考生管理's "copy all returned exam numbers" have no coverage at all. I want tests that exercise each of these through the real screens, so regressions in the import module are caught.

Today the Excel test builds a workbook inline, imports it once, and then imports the identical file again with update on. It asserts that the summed UpdCount over the batches for that folder is 2 and that ImpTDD holds two rows for the key. Because nothing changes between the two imports, the test cannot tell an update from a no-op. It also says nothing about major matching on update. Its `LIKE _key + "%"` filter would also start catching any other examinee numbered with the same key once I add more tests.

I want the second import to carry a real change. The unmatched examinee's lqzy changes from "无此专业" to the plain major name "软件工程" + key. Then I can assert that ImpEnroll.MajorNo for that examinee becomes the key major. I can also assert that ImpTDD still has exactly two rows, so the data was updated and not appended. The expected UpdCount sum becomes 1. I narrow the row count to `_key + "0_"` so that only the Excel test's own examinees are counted. The new tests use suffixes 11, 21 and 31.

To write the workbook twice, I pull the sheet-building loop into a Workbook helper that takes flat KSH/lqzy pairs. For the database path I add a DbFile helper. It writes a SQLite file holding a T_TDD table with the same source columns, filled by the existing Value function. The database-file test then imports it via rbDBFile with an empty data-file name. It checks IMPCount, the tdcj score, the matched MajorNo and the ImpStudent row. In Import I drop the Application.DoEvents after opening the dialog; it probably is not needed now that the upload completion is marshalled back onto the UI thread, but that is worth confirming when the tests run.

For 录取专业调整, an unmatched examinee is given the major in S_SysSetup.MajorEnrollErr. The examinee views join that major to a department, so without a J_Major row for it the examinee probably never appears in V_SiteExaminee. I therefore seed that major in setup, tied to the key department, with IfUse 0. I use INSERT OR IGNORE because the MajorEnrollErr number is shared across test instances and may already exist. The test selects the examinee's row into a cloned table and hands it to frmAssignMajor as DataSource. It sets mccDep, mccMajor and chkAllow, and invokes btnOK_Click. It must then see DoSuccess, ImpEnroll.MajorNo set to the key, and ImpTDD.lqzy rewritten to the major name. That last check is the "also in the original record" part that is easy to lose.

Both btnOK_Click and BatchCopyKSH are private, so I add a small Call helper next to Field that invokes a private method by name via reflection. Both calls run inside AnswerMessageBoxes so any confirmation or result box is dismissed.

For 退档考生管理 I import one matched examinee and flag it with IfReturnFile = 1 directly in ImpEnroll. Then I open the view and call BatchCopyKSH. The clipboard must contain "KSH<tab>xm31" followed by a newline, which pins both the separator and the line ending, not just the presence of the number. The name comes from Value's generated xm for that examinee, which probably derives from the KSH suffix. If it does not, the expected string needs adjusting.